When a workspace is picked while the Photon connection is already up, for example on a switch or in the build machine's "runtest" automatic test, the login stops at the Ready state and never moves on. It should continue straight away, because the connection already exists.

Today OnLoginStateChanged has two arms. The first puts the network and PhotonState into Connecting and calls PhotonNetwork.ConnectUsingSettings. The second disconnects when the login falls to NotLoggedIn or below while still connected. The first arm is probably guarded so that it only fires at Ready when no connection exists yet; I need to confirm that guard. Once the workspace is ready, the login waits for the connection callback to advance it to PhotonSyncWait. When we are already connected, that callback never comes again, so a second workspace choice leaves the login sitting at Ready.

My fix adds a branch for Ready when the first arm does not apply. It sets UserLoginState to PhotonSyncWait directly and calls CallbackHandler?.PhotonParametersUnpacked. I am not forcing a reconnect, because that would drop the live connection for no reason. The handler may be absent, so I call it null-conditionally. I also update the doc comment. A test should show that the runtest path (credentials, workspace, sequence) reaches its test log.